The interactive command loop dies when a command gets bad arguments. Typing "frames abc", "click 10" or "send Player" with a missing or non-numeric argument throws and ends the session. A typo should instead print a short usage hint for that command and let me keep entering commands, so one slip does not throw away the whole session's state.

Right now the switch takes arguments on trust. "frames" calls int.Parse on any non-empty rest. "click" splits on spaces and runs float.Parse on xy[0] and xy[1]. "send" indexes nm[1] without checking. So a non-number throws a FormatException, and too few words throws an IndexOutOfRangeException. Nothing catches either, so the loop ends. I could wrap the whole dispatch in one try/catch, but that would also swallow real engine exceptions and could not say which command was misused. I'd rather check arguments inside each case, print a short usage line and break.

For "frames" I keep the default of 1 when rest is empty and only try to parse otherwise. For "click" I check the length and then use float.TryParse with NumberStyles.Float and InvariantCulture, so parsing stays culture-independent. I must bail out before Input.leftButton is set, so a bad click never leaves the button held. For "send" a length check is enough. The existing "no METHOD on NAME" message stays as it is. Tests should feed each malformed form, check that the usage text appears, and check that a later valid command still runs.